getStrValue reports "True" or "False" for Uuid, SInt64 and UInt64 records (and the other types sharing that case) instead of their actual value. Callers displaying or logging these parameters see a meaningless boolean. The text should be the stored value itself.

Right now getStrValue groups several RecordParTypes, including Uuid, SInt64 and UInt64, into one case that only checks whether byteValue[0] is 0x31 (ASCII '1') and appends true or false. So a 64-bit integer or a UUID always comes out as "True" or "False", which is Boolean logic copied onto types it doesn't fit. The Boolean case below keeps its own handling, so I'll leave that alone and just make the grouped case append the stored value field instead of inspecting the bytes.

That shifts the documented edge case. An empty, non-null byteValue no longer hits byteValue[0] for these types, so the IndexOutOfRangeException now applies only to Boolean. The summary comment needs to say so. I should check how value gets filled for these types, because an unset value could make the output empty. A test should check that a SInt64 or Uuid record returns its value text rather than "True"/"False", and that an empty byteValue on those types no longer throws.